While a rewarded video or other ad is on screen, taps still reach the game's UI underneath, so a player can press buttons that should be unreachable during the ad. The same is true whether the ad comes from Fyber or from Upsight. Input during an ad should be swallowed before any UI sees it, and should work normally again once the ad is over. The boot scene should also set up the Upsight service object alongside the other managers it spawns.

Today the program setup registers layers and scenes, and the initialisation scene spawns the wallet, level data and Fyber objects. The Fyber prefab carries only FyberManager, and nothing fixes the order in which scripts run each frame. So when an ad shows, nothing stops the frame's touch input before a UIElement handles it. PauseGameControl probably already marks input as processed while the game is paused, but only if it runs ahead of the UI, and that order is not pinned here either. I will add an input blocker per ad provider: FyberInputBlocker on the Fyber prefab, and UpsightInputBlocker on a new Upsight prefab that also holds UpsightHelper and is tagged "Upsight". That prefab gets spawned in initialisation next to Fyber. I am putting the blocking in small components instead of inside each UIElement. The UI then stays unaware of ads, and each provider owns its own notion of "showing".

The blockers only work if they run after InputManager has read the frame and before the UI consumes it. So I will set the execution order explicitly: InputManager at -300, PauseGameControl and both blockers at -200, UIElement at -100, with everything else after. An edge case is a blocker created after the UI objects. The order has to hold regardless of creation time, so it must be engine-level and not depend on spawn order. The UI test helper needs the same ordering. A test should show that a tap during a rewarded video leaves a counter button untouched, and that the same tap works after the video ends.